Cars listen for the sonic boom message by a hand-typed name, and the player's close-pass message was already broken by a mistyped name. I want message names kept in one shared place, so a broadcast and its listeners can't silently drift apart.

Right now CarController registers HandleMessages for the literal "SONIC_BOOM_ACTIVATED", and its switch matches that same literal. When it matches, it hides the car if the car's front (transform.position.z plus HALF_CAR_LENGTH) is less than 60f ahead of the player. Nothing checks that the name matches what the broadcaster sends. Player shows how that fails: it broadcasts the quoted text "PlayerEffects.GOT_A_CLOSE_PASS" instead of the value of that constant. I am switching both the registration and the case label to PlayerEffects.SONIC_BOOM_ACTIVATED.

Because C# case labels need compile-time constants, the field has to be a const string, not static readonly. Its value must equal whatever the sonic boom broadcaster actually sends. That sender and any matching RemoveListener in this class still need a look so they use the same name. A test should broadcast the shared name and check that cars within that distance are deactivated and cars farther out stay active.